In the TS3F17 completion callback, the native error list is released only when end_status is exactly 0. Completions that end with a positive status leave that native data allocated, so memory probably leaks. It should be released for every non-negative end status. Sibling send paths need the same fix.

Right now the callback hands rsp_info to the user callback. It then calls PrilavelFreeTCACT_ERR_INFO on rsp only when end_status == 0. After that it always frees erptr with Marshal.FreeCoTaskMem and releases the GCHandle behind save_ptr. A positive end_status probably means the engine still filled in the error info, so that native block never reaches the free call. Negative statuses likely mean nothing was allocated, and freeing there could touch garbage. I still need to confirm that against the library's contract.

I'm widening the condition to end_status >= 0 rather than freeing on every outcome, so the negative path stays untouched. The comment gets updated to match. The ordering stays as it is: free only after the user callback returns. The same == 0 guard appears in the TRCP, TRP_CONTENT and TFPP_INFO callbacks, and those get the identical change. A test should drive a positive end_status and check that the free routine runs exactly once. It should also check that a negative status never calls it.